Callers that want a render context's mesh data currently go through the generic child accessor, GetChildren, and take its first element. This hides intent and couples mesh lookups to however children are stored. Mesh lookups should go through a mesh-specific accessor on RenderContext.

Right now FindClosestFaceVertex in AlignFacesCommand and the model loop in CheckRequest both call GetChildren on a RenderContext and take the first element (First in one, FirstOrDefault in the other), treating it as the mesh. These sites really want meshes, and using the general child accessor makes them depend on children being meshes. I'm switching them to a GetMeshes accessor on RenderContext so the intent is explicit. The rename probably touches other call sites and the RenderContext definition too, and those still need a look. Semantics should stay the same: FindClosestFaceVertex still throws if there is no mesh, and CheckRequest still skips models without one.

Separately, AntiAliasingPanel compares AntiAliasingInterface against AntiAliasingInterface.None rather than the literal 0. That equivalence depends on None being the zero value of the enum, which I should confirm. A test should check that the first mesh is still resolved for face-corner lookups and that models with no mesh are still skipped.